The settlement gate and crime screens in the plugin, and the alley list on the same panel, no longer build against the current campaign model. Several enum members they use have been renamed: crime tiers, hero occupation, and, in neighbouring panels, party state, order kind, hero state, realm policy, kingdom decision kind and horse place and injury. The crime fine query also now needs an extra argument. The UI should build again and behave exactly as before: the same gate messages, icons, fine amounts and companion lists, under the model's current names.

The gate panel picks its message in a fixed order. If the settlement's holder is at war with the player's faction, the gates are shut. Otherwise, if the crime tier is `CrimeTier.Outlawed` or higher, the gates are shut. Below that, the text asks for a fine taken from `C.CrimeFine(f)`, and that same value decides whether a pay button appears. The record card shows a skull icon from `Outlawed` upward and a muted colour only when the tier is `Clean`. The alley section offers only party heroes whose occupation is `HeroOccupation.Wanderer`, who belong to the player clan and who are `Active`. Each of these member names except `Active` is now gone from the model, and `CrimeFine` takes a second argument.

The fix is to move the plugin onto the model's names: `Outlaw` in place of `Outlawed`, `None` in place of `Clean`, and `Companion` in place of `Wanderer`. I could add aliases or a small shim in the plugin to keep the old spellings, but that would leave two vocabularies for the same states and let them drift apart. A direct rename keeps the UI aligned with the model. The comment above the gate text names the tier, so I update it as well so it doesn't point at a name that no longer exists.

For `CrimeFine`, I still need to check what the new boolean means. Whatever value I choose, the message text and the `fine` variable that gates the pay button must use the same one. Otherwise the screen could quote one amount and then offer, or hide, a button based on another. I plan to pass `false` at both places, after confirming that this gives the plain fine the gate used to show.

The tier checks use `>=`, so they depend on enum order. I need to confirm that `Outlaw` sits where `Outlawed` did relative to the lower tiers. I also need to confirm that `None` is really the lowest, no-record tier and not a separate sentinel value. Otherwise the icon colour or the shut-gate branch would change without any error. Likewise, `Companion` should cover exactly the heroes `Wanderer` covered. If wanderers were split or merged with another occupation, the alley list would change. The same check applies to the other panels: military parties (`Engaged`, `GoToSettlement`, `Flee`, `Captive`), the council (`WarLevy` and the renamed decision kinds), and the stable (`Market`, `Party`, `Grave`). Each rename there has to keep its precedence logic working as it did.

Tests should pin down the following. The gate text for a tier just below `Outlaw` asks for a fine. The text for `Outlaw` itself says the gates are shut. War overrides both. The fine quoted in the text equals the amount that controls the pay button, and there is no button when that fine is zero. The alley list contains only active companions of the player clan who travel in the party.